The tab-switching test between the ranking and achievement screens waits for the old screen to disappear, but its check for that probably never succeeds. Each screen's tab list has a button named after the other screen, so the wait fails even when switching works.

Today, after clicking the achievement tab, the test waits until "achievement/content/ButtonList" exists and Taps.Find("ranking") returns null. The reverse switch waits for Taps.Find("achievement") to be null. But the achievement screen's own tab list holds a button at "achievement/content/ButtonList/content/ranking", and the ranking screen's list has "ranking/Model/ButtonList/content/achievement". If Find matches a bare name anywhere in the scene, which I think is likely, a "ranking" or "achievement" object stays around after the switch. Then RunUntil times out and the assertion fails even though the switch works.

The titles are already read through "rankingPanel/frameGo/titleLabel" and "achievementPanel/frameGo/titleLabel". So checking that "rankingPanel" or "achievementPanel" is gone tests the thing that matters, which is the old panel being closed. A tab button with a shared name does not affect that check. I keep the 600 pauses and the button paths as they are. The test should still confirm that the new panel appears and its title is right.